The campaign's player class is an empty shell, so a campaign has nowhere to keep its running state: chosen modifiers, milestones unlocked by score, human and Zed victory points, supplies and scientists, the log and Zedpedia pages, the month's event card, the mercenary roster and reward pool, and the zeppelin. The month-start card screen and the victory-point track need this state. It also has to survive saving and loading, even though cards, mercenary rewards and zeppelins cannot be saved directly. The month's card, the remaining reward pool and the zeppelin must come back as they were after a reload.

Right now Player is only a [Serializable] class with no members. It is saved as part of the campaign data, but there is nothing in it. The new month-start card screen calls IsCampaignOver, StartMonth, SetActiveCard, GetEligibleCards, AddLog and ActiveCard on it. The victory track adds each landed icon's value to one side's score. So the class has to carry the real campaign state and expose it through these calls.

Most of the state is plain: bool and int arrays indexed by the CampaignModifier, MilestoneTypes and UpgradeType enums, a handful of counters, and string lists for the log and Zedpedia. The default serializer handles these as they are. The problem is the cards, the goodies and the zeppelins. Their classes are not saveable, and I would rather not make them saveable, since they probably hold assets and behaviour. I also don't want a separate save format just for them. So I mark the live objects [NonSerialized] and keep parallel string arrays of type FullNames. An [OnSerializing] hook fills those arrays. An [OnDeserialized] hook calls LoadPlayerData, which rebuilds the objects with Activator.CreateInstance. The active card must stay the same object as one of the entries in cards. I therefore save its index rather than its type, and on load I point activeCard back into the rebuilt array, or at a neutral Card when the index is -1. The zeppelin needs no saved type. I keep only its name and rebuild an AssaultZeppelin from it.

LoadPlayerData has to be safe to call more than once, because other code may call it again after deserialization. The cards are rebuilt only when the array is missing or its length differs from the saved types. The goodie pool and the zeppelins are rebuilt only when they are null. When it finishes, displaySupplies is snapped to supplies so the counter does not roll from its saved shown value after a load. Null guards keep cards and activeCard from being null even for a save that has no card data.

There are several edge cases in the rules themselves. Milestones with a threshold of 0 or below are skipped when checking: 0 means on from the start, below 0 means never. The others unlock once the combined human and Zed score reaches the threshold, and they are logged once. Scores and scientists never drop below zero, and victory points are at least 1. The modifier array copies only as many entries as both arrays have, so an older or shorter input cannot overflow it. StartMonth returns false for the first month only, so the card screen doesn't advance the date at the campaign's start. GetRandomGoodie returns null on an empty pool. The zeppelin name falls back to "Zeppelin" when no name generator is available. That matters for deserialization and tests, which run without a screen manager.

Two things wait on the city issue: the default helicopter control mode and the barricade goodie. I leave comments at those spots rather than referring to classes that do not exist yet. The merc pool uses only the kinds that exist now. SetMaxBombs reads Territory's Owner and ArtyLocations, which the territory change adds. The other callers still need a look to check that they use these names.

A test should round-trip a Player through the binary formatter. It should check that cards come back as the same types, that ActiveCard is the same object as the entry at the saved index, that the goodie pool keeps its types and count, and that a zeppelin with the saved name exists. It should also pin down that milestones unlock exactly at their thresholds, that StartMonth is false only the first time, that scores clamp at zero, and that calling LoadPlayerData twice changes nothing.